The symbol trade panel exposes IsQuickTradeEnabled as a settable flag that nothing backs, because this build has no quick-trade option in the trading settings. The panel should always trade with one tap, and the property should stop pretending it can be toggled.

Right now SymbolTradeViewModel keeps a private _isQuickTradeEnabled field that starts at true. IsQuickTradeEnabled exposes it with a getter and a setter that goes through SetProperty, so it raises change notification. The trading settings this build ships with have no quick-trade setting, so the setter has nothing real to follow. The flag only looks configurable, and anyone binding to it or setting it is misled. I'd rather make the property a read-only expression that returns true, with a short doc comment saying why, than keep the field and setter "just in case". Keeping them means a mutable property with no source of truth.

Dropping the setter breaks any code that assigns IsQuickTradeEnabled, and probably any two-way binding to it. I still need to find those and check whether ISymbolTradeViewModel declares a setter. Since the value no longer changes, no notification is needed. A test should pin that IsQuickTradeEnabled is true on a new instance.